The standard-library loader in the Echoes compiler uses local names that hide what they hold. The saved line position for the two-pass class read is called `lineCounter1`. The looked-up class is `liquidclass`, in the wrong case. The second class that `FindClass` returns for a method's or function's return type is called `extend`, which reads as if it were a base class. Please rename these so the loader says what it does. It should be a pure readability cleanup, with no change in how classes, methods or functions are registered.

The loader reads class lines in two passes. It saves `lineCounter` into a local before the first loop, and that loop registers every class name through `symbolTable.AddClass`. It then rewinds `lineCounter` to the saved value so the second loop can resolve bases with `symbolTable.Extends` and call `loadMethods`. The saved value is named `lineCounter1`. That name says nothing about rewinding to the first class line, so I will call it `firstClassLine`, which matches the existing comment about two passes over the same lines.

In the second loop the result of `symbolTable.FindClass(className)` is held in `liquidclass`. Every other local in this code is camelCase, so I will rename it to `liquidClass`. It is passed straight to `Extends` and used nowhere else.

The misleading name is `extend`. It appears in the method loader and again in the function loader. It starts as `LiquidClass.None`, is filled by the out-parameter overload `FindClass(name, out returnClass, out extend)`, and is then passed as the second argument of `new LiquidType(returnClass, extend)`. It belongs to the return type being parsed, not to any class inheritance. In a loop that also deals with `Extends` and base classes, `extend` is easy to mistake for a base class. I will rename it to `returnSubclass` so it pairs with `returnClass`. I think that reflects the second component of `LiquidType`, but I still need to check the `LiquidType` constructor and `FindClass` to confirm "subclass" is the right word. If that parameter means something else, such as a generic element type, the name should follow it.

I thought about also renaming the out-parameter in the `FindClass` signature or the `LiquidType` constructor parameters, so the names agree across the project. I will leave those alone. They are outside this loader, and changing them widens a cosmetic edit. I also will not merge the two nearly identical parsing blocks for methods and functions into a shared helper, even though the repetition is obvious. That would be a behavioural refactor, and this task is only about names.

Every rename is a local. Nothing about parsing changes. The ':' delimiter check, the leading-character shortcut that strips one character, the "Return class not found" error, and the `switch` on `stdLibType` that picks `AddFunction` or `AddMethod` with the right access and virtual flags all stay as they are. Each of the four `AddMethod`/`AddFunction` calls in the switch and the one `AddFunction` in the function loader has to use the new name. If I miss one, the build fails rather than the behaviour silently changing. The names must also not clash with anything already in the same methods. `returnSubclass`, `firstClassLine` and `liquidClass` should be new in these scopes, but I will confirm that when compiling.

No new test is needed for a rename, but the existing ones should show that nothing moved. Loading the standard library should produce the same class table, the same base-class links from the second pass, and the same method and function entries. A case like `Math|double:Sqrt(double)` should still produce a `LiquidType` whose two components are what `FindClass` returned. The tests should also still pin that a missing ':' raises the ": expected" error and that an unknown return class raises "Return class not found".